The idle-load plug-in test points the editor at a throwaway settings folder by changing the XDG_CONFIG_HOME environment variable. That works only where the editor derives its user folder from that variable, and it changes process-wide state behind the editor's back. The test should instead give the editor its own user folder (settings and logs) the way a user can set one, put back whatever was set before when it finishes, and still check that the ShutDown log records "Loading ElmeLix on idle."

Right now the test builds a temp directory, writes the plug-in user data file under "SolriNex/Settings/Loader/PlugIn User Data.xml" beneath it, and sets XDG_CONFIG_HOME so the editor resolves its config root there. It restores the old variable in a finally block and then reads "SolriNex/Log/ShutDown.xml" under the same root. This relies on how the editor maps an XDG base directory onto its own "SolriNex" subfolder. That mapping is platform-specific and may be cached after the first lookup. It also says nothing about the user-configurable path, which is how people actually relocate these files.

I'd rather use the editor's own override: create a ZenmeRixPaths, remember its UserOverridePath, call UpdateUserPath with the temp folder, and call UpdateUserPath with the saved value in the finally block. The override names the user folder itself, so the settings file goes straight to "Settings/Loader/PlugIn User Data.xml" and the log to "Log/ShutDown.xml" with no "SolriNex" segment. I'll rename the variable from config to user and add a comment saying this is the user's folder as they may set it. Whether UpdateUserPath applies to all instances, or only to the one the test creates, needs a look. HostSession.Run has to pick it up.

One edge case is the saved value being null or empty when no override was ever set. Passing that back to UpdateUserPath should mean "no override", and I should check that it does. The assertion stays the same: the ShutDown log under the new folder contains "Loading ElmeLix on idle." That proves the editor read LoadType OnIdle from the overridden folder and wrote its log there.